The chat component no longer builds against the current engine. It still calls services, helpers and a logger that the engine has dropped, and it uses the old room field names. Its synced properties (IsPublicRoom, ChatRoomNameServer, ChatRoomState, ChatRoom, Users, AutomaticSelfStart) have setters but no getters, so other code cannot read the room's state. I want the component to compile against today's engine and chat room API. The server instance should still own the room and be able to stop it, and these properties should be readable. Chat stays blocked until this is fixed.

Right now every public property on the component is write-only. Each has a protected or private setter that stores into a backing field, and none has a getter. The sync attributes and any caller that wants to read IsPublicRoom, ChatRoom or Users have nothing to read. The rest of the class leans on APIs that have gone. These include SysLog.Log, string-keyed SetProperty, Services.ChatService with its OnSuccess/OnError events, Services.SystemInfo.Language, Services.SocialProfileService, ThreadedComponent.StopComponent, Invoke, and the room's RoomName, AutomaticSelfStart, IsPublicRoom and State members. Nothing in the class defines IsMasterInstance either, so that call probably relied on something in one of the namespaces the file imports and that no longer resolves.

First, I add a getter to each property that returns its backing field. Then I define the master check locally. The server owns the room, so IsMasterInstance returns GameApplication.Instance.Args.Server. I switch logging to Log.Info for the start messages and Log.Error for the exception caught while stopping. The language now comes from World.Authentication.DeviceInfos.Language. It is still read once, in OnCreate.

Where the code used SetProperty("Name", value), I assign through the typed setters instead. The names are then checked by the compiler. IsPublicRoom is declared with NotifySet, so a plain set should mark it dirty. For ChatRoomState and AutomaticSelfStart I still need to check what the sync layer does on a set. OnStart keeps re-publishing automaticSelfStart after start, now by assigning it back to the property. I drop the OnProcessStart(connectToChatRoomTask).RunningToCompletion() call. Connecting and retrying now seem to belong to the chat room side, which owns its retry task and cancellation token. The subscriptions to the chat service events go away with the service.

Several behaviours depend on pieces that no longer exist, and I am not going to rebuild them here. These are the client-side check in OnConstantUpdate that stopped the server when the room was not null or disconnected, the shutdown notice sent before the stop, the reaction to a disconnected social profile, and the manual dirty mark plus SendUpdates in Users_PropertyChanged. The handler bodies stay empty so their wiring still compiles. Two things get thinner. Users is declared with Manual dirty mode but is no longer marked, and ChatRoom_Changed now copies only the ChannelName into ChatRoomNameServer. The other room fields need a follow-up look before clients depend on them.

KillServer now sets ChatRoomState to DisconnectedIdleRoom and calls chatRoom.StopListening(). That replaces stopping a threaded component. StopServer keeps its gate on the master instance, a bound room and self start. It no longer requires a connected social profile and no longer checks ThreadedComponent. KillServer calls chatRoom without a null check, so I need to check any caller that can reach it without going through the null check in StopServer. Incoming room messages go straight to OnChatMessageReceived with usernameChanged false, with no Invoke indirection.

Tests should cover the following:
- Each getter returns what its setter stored.
- On a server with no room and automatic self start, OnStart connects using the stored name, or "MASTER_AUTO" when it is null.
- StopServer does nothing when the instance is not the master, when no room is bound, or when self start is off.
- StopServer otherwise leaves the state at DisconnectedIdleRoom with the room no longer listening.
- A room change updates ChatRoomNameServer from ChannelName.
- A received message is forwarded with usernameChanged false.